The trade-statistics and ROI period enums use inconsistent member names: one month, one year, three months and the all-time period each go by different names in different view models. The names should be one clear, consistent set, with every period filter behaving exactly as it does today.

This follower performance view model starts with `_statisticPeriod` set to `TradeStatisticPeriod.Month`. When it loads, it compares the period against `TradeStatisticPeriod.AllTime`. For any other period, it subtracts `ToTimeSpan()` from server now and truncates to midnight. For all time, it uses `DateTime.MinValue`. Other view models refer to the whole-history period as `Overall` or `Global`, and use `Year` and `Last3Month`. `StrategyRoiPeriod` has the same problem. Readers cannot tell which names mean the same thing. So I am renaming at the enums and updating every reference, not adding more aliases.

This should be a pure rename. The all-period check must still select the `MinValue` branch, and `ToTimeSpan` and the display-name helpers need to cover the new members. The comment here still says AllTime and should match. I still need to check whether any period is persisted or serialized by name. Tests should pin down three things: the one-month default, that all time gives `DateTime.MinValue`, and that a one-month span starts at midnight.